Pressing Back on the first-run tutorial, the first screen after the first sign-in, does not close the app the way Back does on Home or the landing screen. It should close the app, and the next start should show the tutorial again, since it was never finished.

Today `OnBackPressed` calls `Finish()` only when the state is `HOME`, `LANDING` or `CHECKFRIENDSFORINVITE`. Apart from the payment and balance screens right after creating a commitment, which go straight to `HOME`, every other state, `TUTORIAL` included, is popped on the state machine. The tutorial is the first thing a new user sees after signing in, so popping it probably steps back toward a screen that does not fit someone who is already signed in. Conceptually it is a root, just like the invite prompt that stands where `HOME` would be. So I add `MainStates.TUTORIAL` to the root condition and extend the doc comment to say so. I considered letting Back walk to the previous tutorial page, but I'm keeping one rule for root screens instead. That means Back from a later page also closes the app rather than paging back.

The test should tap `buttonRightTutorial` once, so Back happens past the first page, and assert "(the app has closed)". It then restarts with the same data and expects `tutorial_1` again. This pins that closing does not count as finishing the tutorial. I still need to check where completion is recorded. Finally, it steps through the pages to reach `userList`, proving the tutorial still leads to Home.